The product item screen checks the user's permissions using a bare number, 21, as its module identifier. Nobody reading the code can tell which module that refers to, and it would silently break if module numbering changed. The screen should identify itself by the named product-item module instead.

On load, the form calls SessionUtil.UserValidate to fill every allow_* flag (select, insert, update, delete, print, approved, checked, noted, prepared, received). The comment there says NewRecord and the arrow handlers read these flags, so they must be set first. The module to validate against is passed as the literal 21. That number says nothing about which module it is and duplicates knowledge that probably already lives in the Modules enum. I want to pass Convert.ToInt32(Modules.ProductItem) instead, which ties the permission lookup to the named module.

The point that needs checking is that Modules.ProductItem really has the value 21. If it does not, users would suddenly get a different set of rights on this screen. I should confirm the enum's underlying value before changing the call. The call's signature and the order of the flags stay the same, so nothing else in this file needs to change. A test should assert that Modules.ProductItem converts to the same integer UserValidate received before, and that a user with product-item rights sees the same allow_* flags as now.